Two small spots in the cat controller read poorly. The random emotion pick goes through a throwaway local. The camera-follow check names the resolved cat object a generic `obj`, which hides what it holds. Tidy both so the intent is obvious, with no change in behaviour.

In the random emotion branch, when `Random.value <= 0.25f`, the code stores `Random.Range(0, 5)` in a local `index` and on the next line casts it to `CatControllerScript.Emotions`. The local adds nothing, so I fold the cast and the call into one assignment. The integer overload of `Random.Range` is still called with the same arguments, so the range of values stays exactly the same.

In the camera loop, `getMeOrAncestorHavingComponent<CatControllerScript>` walks up from `objectToFollow` to the object that carries the cat script. The result lands in `obj`. I rename it `followedCat` to match the comment above it. The null check and the comparison with `gameObject` stay the same. Both edits are local to one method body and the variable names are not used anywhere else, so no other code needs updating. A quick manual check is enough: emotions still change at random, and a camera following one of this cat's limbs is still added to `camerasFollowingMe`.